The short encoding algorithm hard-codes the literal 2 as the byte width of a short. It appears in the length check, in the error message argument, and in the octet/primitive conversions and the array decode. A maintainer wants the width named once, so readers see what the number means and the places can't drift apart. Behaviour must stay exactly the same.

Today the short algorithm hard-codes the byte width of a short as the literal 2 in several places. Two of the uses in getPrimitiveLengthFromOctetLength are the odd-length check and the division. The value passed into the "message_lengthNotMultipleOfShort" message is another. The rest are the multiplication in getOctetLengthFromPrimitiveLength and the ilength computation in decodeFromBytesToShortArray. None of this is broken. It just doesn't say what 2 means, and a future edit could change one occurrence and miss the others. The int algorithm has the same issue with 4. The serializer and parser have it with raw flag bytes like 0x20, 0xF0 and 0xCC. So I'm replacing each literal with a named SHORT_SIZE, in the same style as INT_SIZE and the EncodingConstants values.

A local constant per method would be smaller. But the width belongs at class or base level so every algorithm reads the same way. I still need to check that SHORT_SIZE is declared and visible here and that it equals 2. The byte-order comment in decodeFromBytesToShortArray stays, and so do the later reads there. A test should pin down the current behaviour. Six octets should give 3 shorts. An odd length should throw EncodingAlgorithmException with 2 in the message. The round trip between octet and primitive lengths should still match.